Several dialog structs still name their members by byte offset: field_80, field_340 and field_440 in CDlgConfig, field_9C in CDlgObjectConf, field_2B0 in CDlgObjectConfFillet, field_D0 in CDlgObjectConfName, and field_7C and field_84 in CDlgPageConf. Each call site has to work out again which member is the snap page, the display page, the tab control, the fillet sample, the name string or the page bitmaps. The members should carry descriptive names, in the same m_ style the surrounding structs already use. Layout and behavior must stay exactly as they are, so the code reads clearly without any risk to the native interop.

Today these dialog structs use explicit FieldOffset layouts. Next to members with real names, such as pages and element, they keep placeholder names taken from the hex offset. The call sites show what each member is. CDlgConfig builds one page from IDD_CONFIG_SNAP and one from IDD_CONFIG_DISP. It also drives a tab control through TCM_GETCURSEL, which is 4875. CDlgObjectConf passes its AutoTabCtrl to AddTabPage and SetTabCurSel. The name page frees a CString on destroy. CDlgPageConf loads IDB_PAGE_PORTRAIT and IDB_PAGE_LANDSCAPE into its two CBitmaps. From that I can choose m_pageSnap, m_pageDisp, m_tabCtrl, m_staticSample, m_strName, m_bmpPortrait and m_bmpLandscape, which follows the m_wnd… convention already used in CMainFrame.

The alternative would be to leave the structs alone and add comments at each use. That keeps the ambiguity and repeats the explanation everywhere, so a plain rename is better. I keep every FieldOffset and type the same, because the native side depends only on offsets, not names. The raw pointer arithmetic stays as it is, for example the +120 and +472 offsets from m_pageSnap for the AutoSpin controls and the +244 offset from m_pageDisp for the CDisp block. Naming those sub-members is a separate step. Reusing m_tabCtrl in two structs is fine, since each name is scoped to its own struct.

Every use has to be updated, or the build breaks. That covers construction and destruction of CDlgConfig, the two tab-change handlers, the object-conf init and OK paths, DestroyNamePage, and the page-conf bitmap loading. I also mean to rename the matching KReportDoc, CMainFrame, COutputWnd and std container placeholders in the same pass, such as pUndoHandle and _Myfirst/_Mylast. The other field_XXX names in this file probably need a look for the same treatment. No behavior changes, so the check is a clean build plus a quick open of the config and object dialogs. Tabs should still switch, and pages should still apply values.